Players who finish with a positive score of 120 or less get zero cups. Only a score of exactly 121 earns one cup. Any score above zero up to 121 should earn one cup, so that weak but real results still get a reward. The 2- and 3-cup bands stay as they are.

In ProcessCups, a totalScore above 241 gives three cups. The next branch gives two, and the comment puts that band at 122 to 241. The one-cup branch then tests totalScore > 120, so once the higher bands are excluded it only catches 121. Everything from 1 to 120 falls through to zero cups. The comment even records this as "exactly 121 for 1", which looks like a threshold left behind when the upper bands were set, not a deliberate band.

I only need to lower that one-cup condition to totalScore > 0 and update the comment to say 1 to 121. I am not adding another branch or reordering anything. The two- and three-cup checks stay untouched, and the later override based on completion counts 1 to 5 is unaffected, so those fixed counts still win when they apply. A zero or negative total still yields no cups.

A test should check these cases:
- 0 gives 0 cups.
- 1 and 120 give 1 cup.
- 121 gives 1 cup.
- 122 gives 2 cups.
- 242 gives 3 cups.